A parabolic projectile can't be used today because the parabola function it relies on throws "not implemented". Shells need to arc from their start through a raised midpoint to the target while facing their direction of travel. Regression coverage should come with the fix.

Parabol2D currently throws NotImplementedException from both Init overloads, ComputePosition and ComputeVariation. Any PowerProjectileParabolic that uses it as its FunctionPrefab therefore fails as soon as it is initialised or moved. I'll store the abscissa range and three points (start, middle, end), taken from the middles array. I'll then use the quadratic that passes through them at ratios 0, ½ and 1. That works for arbitrary 3D points, not only a vertical arc. The derivative must be divided by the abscissa span, so orientation follows real velocity. A zero span would divide by zero, so the range defaults to 0..1.

The test should pin down three things. With duration 2 and height 4 toward (10,0,0), the shell should sit at (5,4,0) after 1 second, facing straight along +x at the apex. Half a second later its height should be about 3 and its heading should point downward. How the projectile builds the middles probably still needs a check.